The debug settings shown on the Factory tab are never read from or written to the device. In factory mode the tab displays them, but their values stay empty or stale and edits are not applied. They should be handled like the other factory settings, but only in factory mode, so ordinary users still get nothing in that group.

At the moment, when CheckFactoryMode(connectionparameters) returns true, the constructor registers FactorySettings and its tables (DownlinkOverdTable, UplinkOverdTable, UplinkMuteTable and others) in _deviceblocks under group 20. DebugData is not in that list. Its values appear on the Factory tab, but they are probably never part of a group 20 read or write, which would explain why they stay empty or ignored. The fix is to register DebugData in group 20 inside the same factory-mode branch. I am not registering it unconditionally or under another group, because that would make debug data reachable outside factory mode and break the rule that group 20 is empty there. The comment about ordering should also say that the debug settings are registered only in this branch.

The ordering note still holds. CheckFactoryMode reads _subDevice and writes AccessLevel.ControlVisible, so those must be set before the call. I still need to check that DebugData is initialised before this point, and that no other code already registers it, which would create a duplicate. A test should confirm two things. In factory mode, group 20 includes DebugData, so reading the group fills its fields and writing sends them. Outside factory mode, group 20 stays empty.